The port-info field holding the VCONN over-current threshold is spelled `vconOcpThresh`, missing an "n". That is inconsistent with the `VCONNOCPCurrentThreshold` table member and the `vconn_ocp_threshold` property. Rename it to spell VCONN correctly everywhere, so the name matches the concept and searches for "vconn" find it.

The `CyPortInfoDb` class declares a public `ushort vconOcpThresh`. The `vconn_ocp_threshold` string property reads and writes it, converting through `Convert.ToUInt16`. The table-conversion code in this file and in a sibling file copies it to and from `_lowTable.VCONNOCPCurrentThreshold` in both directions. Every other name in that chain says "vconn", so this field is the odd one out. It is a plain typo, not a different meaning.

A straight rename to `vconnOcpThresh` is the right fix. Keeping the old name and adding an alias would leave two names for one value. Only the C# identifier changes. The serialized `vconn_ocp_threshold` property keeps its name, so stored data should be unaffected. I need to update the declaration, both accessors, and all four assignment sites across the two converters. I should also search the project for any other `vconOcpThresh` users, since the compiler will flag them. A round-trip test should confirm the threshold still survives port-info to table and back.